Opening a test script should reject a Modbus coil value that is neither 0 nor 1, just as it already rejects an out-of-range Modbus register or Profibus slot. Today a coil value such as 2 is not flagged when the script is opened. It would then only misbehave later, during the run. The user should get the usual "incompatible" message naming the line and element.

The range check in String_Functions looks at the data descriptor type. It only allows 0 or 1 for DATA_DESCRIPTOR_DATA_TYPE_TBOOLEAN. DATA_DESCRIPTOR_DATA_TYPE_COIL is not in the list of types that are parsed as numbers, so a TCOIL entry of "2" is never range-checked. I will add COIL to the numeric case and put the 0-or-1 test on COIL instead of TBOOLEAN. Because only the numeric value is compared, "1.0" still passes. That is acceptable. Non-numeric text still ends as INVALID_DATA. TBOOLEAN loses its place in both branches, so I still need to check where TBOOLEAN values are validated now.

Alongside this I am fixing the coil buffer handling in the Modbus client. TUSIGN8 on a coil command means a byte of eight coils, and TransferContentIn needs to know whether it is a coil command. Those cases get their own test in the Modbus tests. Here I extend the existing Profibus open test and rename it. A third script line writes value 2 with TCOIL,1 using command 5. The open must still return MISSING_DATA. The register and slot messages for line 2 must still appear. The new message must read "The data specified on line 3 for data descriptor element 1 and sub-element 1 for protocol Modbus is incompatible."